Reading a missing entity through the Azure table provider throws a RequestFailedException instead of returning null. Callers then have to catch an Azure-specific exception just to check whether a record exists, and the tests have to expect that throw. Entities that are read back also carry an extra etag column next to the real properties, so a returned record never equals its stored fields. Looking up a missing id, or an id under the wrong project, should return null, and returned records should hold only the user's fields and the ID.

Right now GetEntity calls the table client's GetEntity with the partition key and id. For a missing row that call throws, so the HasValue check after it never sees an empty response. The filter on system columns skips PartitionKey, RowKey, Timestamp and "ETag". The etag key in a TableEntity is "odata.etag", though, so it ends up in the result dictionary. The existing test probably hid this by checking single keys like entity["name"] rather than the whole record. The project-entities loop uses the same filter, so it leaks the same way.

My fix is to switch to GetEntityIfExists. Its response already has HasValue, so the existing branch returns null naturally. Wrapping the old call in a try/catch on RequestFailedException and checking for a 404 is the other route. It works, but it is noisier and could swallow unrelated failures. Once HasValue is true, Value is non-null, so I dereference it with the null-forgiving operator. I also change the excluded key to "odata.etag" in both loops.

The test should compare entire dictionaries. That pins down that e1 under p1 holds project, name, count and ID, and that e3, stored with no project, reads back without one. It should check three nulls: an id that never existed, e1 under p2 (wrong partition), and e2 after being deleted twice. The update should keep count at "5", change name, and leave ID as "e1" even though "ignored" was passed. The project listing, sorted by ID, should match the full records for e1 and e2.